The seat and desk view classes for the card table name almost all their methods with a "Prog_" prefix: Prog_InitUI, Prog_SetManActive, Prog_PlayHeroAnmi, Prog_ShowBaoJingDeng and so on. Helper singletons they call, such as the texture manager, sound helper and change-hero script, use the same prefix. The prefix adds nothing, makes the code harder to read and search, and spreads into comments. I want these methods to use plain names like InitUI and SetManActive. Every override, caller, event hookup and comment should follow, and the table should behave exactly as it does now.

The base desk view builds the three-seat layout in Prog_InitUI. It finds anchors, heads, chairs and icons, wires Prog_Onpress as the tween-finish callback on the insert button, subscribes Prog_OnPressUserHead1 and Prog_OnPressUserHead2 to UIEventListener.onPress, and registers itself with PririRexChangeHeroScript.Instance.Prog_Set. Almost every public member is a virtual Prog_-prefixed method. The four-player subclasses override Prog_InitUI and call Prog_SetAllEventIconHide and Prog_SetUsername from their own setup. A parallel desk view in the DalroRia namespace follows the same pattern. The prefix is the only thing wrong with these names, and it also shows up in many comments that point readers to other methods.

I am renaming in place, without keeping the old names as thin forwarding wrappers. Wrappers would leave two virtual entry points per behaviour. A subclass could then override one name while callers go through the other, and the override would be skipped without any error. Renaming the virtual and every override together avoids that. The compiler helps here: an override whose base member no longer exists will not build, so a missed subclass shows up at once. This covers the four-player InitUI overrides and whatever other subclasses exist.

The rename reaches past this class. I rename the cross-class calls as well: GetCurTextureByName on RALREVANTextureResManager, PlayEffectSound on PririRexSoundHelper, and Set, StartWaitheadScale and StopWaitheadScale on PririRexChangeHeroScript. Prog_InitView is a different matter. The subclasses still call base.Prog_InitView(), so I leave that name alone and keep the scope to the methods listed. Comments need the same care. Several explain ordering: the "last" clone that ShowBaoJingDeng relies on, the animator enable and disable between ChangeEffect and WaitheadScale, and the sAnmi indices that PlayHeroAnmi tests. Those comments have to name the new methods or they will mislead readers.

The coroutines are started by method reference, for example StartCoroutine(ChuaiFinish(target)) and StartCoroutine(CheckIsPlayFinsh(dinfo)), and the compiler checks those. String-based calls are a different risk. I need to check how PririRexChangeHeroScript actually starts WaitheadScale, since that method is private to this class. I also need to search for any StartCoroutine, SendMessage, Invoke or animation event that names one of these methods as a string, and for notification handlers that may dispatch by name. None of those break the build, but they would stop working quietly after the rename.

Some edge cases depend on behaviour staying exactly as it is. InitUI must still skip re-cloning "last" when it is called a second time, because the name check keeps duplicates out. Head presses must still act on press only, not on release. Onpress still invokes function without checking for subscribers. The seat bound checks and the PlayHeroAnmi fallback for values above 6 must not change. Each InitUI call in the four-player view still adds an UpdateTime handler that StopUpdateTime removes. I am changing names only, so none of this logic changes.

A test should first confirm that the whole project builds with no Prog_ reference left for the renamed members. Then, in play, it should show that the three- and four-player tables initialise correctly. The insert button should fire its callback, and pressing seats 1 and 2 should trigger the head handler. The landlord head change should animate and then settle. The kick animation should play its sound and hit reaction, and the remaining-cards warning should toggle on opponents' card counts.